The report form's code is hard to follow because several names say the opposite of, or nothing about, what they hold. The field that feeds the report's "HideColumn" parameter is called as if it meant "visible", so "true" reads as "show" when it actually hides the column. Some locals have cryptic or wrongly cased names too: the trimmed product name, the legend row colour, and the count of entries for the right half. Please make the names match their meaning and the usual C# style, without changing what the report shows.

Right now the form keeps a private string field, VisibleColumn, that starts as "true". SetParam passes it straight into the report parameter named "HideColumn". The legend-building loop sets it to "false" as soon as any row is processed. So the field means "hide the column", not "the column is visible". Anyone reading SetParam sees VisibleColumn = "true" go into HideColumn and has to stop and work out whether there is an inversion. There is none. Only the name is wrong.

The cleanest fix is to name the field after the parameter it feeds: HideColumn. Flipping the stored value and inverting it when adding the parameter would also make the old name true, but it adds logic where none is needed and risks a bug. Turning the field into a bool would also be reasonable. Since ReportParameter takes the string directly, I'll keep it a string and change only the name. While I'm here I'll fix three locals. mnu in SetParam holds the MDI title with "-Desktop" and "Desktop" stripped and trimmed, which is really a product name, so productName. BackColor in the legend loop is a local and should be camelCase, so backColor. redLen in the split method is the number of entries past the first 10 that go into arrAppMapInfoRight, so rightCount describes it better.

Behaviour must stay exactly the same. Every Add call in SetParam stays in its current order, because the comment warns that btnChange_Click rewrites paramList[4] and paramList[6] by index. The Substring(5, 6) on the image key stays as it is, with its rule that keys need at least 11 characters. I'm not changing it here, only renaming the variable that receives it. The split into left and right arrays at 10 entries keeps the same bounds and copy calls.

Because the field is private, the rename should stay inside this class. Still, I need to search the project for any other reference to VisibleColumn in case the class is partial or a designer file uses it. I also need to make sure no local or parameter named HideColumn would now shadow the field. The string literal "HideColumn" in the report parameter is unrelated to the identifier and must not change, since the report definition matches on it.

A test should pin down the parameter values before and after. With an empty legend, HideColumn should be "true". With at least one legend row it should be "false". The Header parameter should be "Bericht" (or its translation) plus a space plus the stripped product name. A legend with more than 10 entries should still split into 10 on the left and the rest on the right.